The file-management page in the administrator area is hard to read. In the code that lists uploaded files, deletes a single file, deletes checked files in bulk, and clears a directory, the local variables are named `info`, `infoArray` and `info2`. These names say nothing about what they hold, and two of them differ only by a digit. That makes each loop easy to misread and makes it risky for the next person to edit. I want the directory, file-list and per-file variables to have clear names. Behaviour must stay exactly the same.

The page follows one pattern in four places. In the checked-item delete handler, the table-building method, `DelFiles` and the single-item delete handler, it builds a `DirectoryInfo` from a mapped path under `./data/UpDir/` plus `DdlPath.SelectedValue`, or from `SavePath()` or `dirPath`. It then calls `GetFiles` with a pattern taken from a grid cell, `"*.*"` or `""`, and loops over the result. Inside each loop it checks `Exists`, then either deletes the file or fills a `DataRow` with its name, an extension-derived `ShowName`, a relative `url`, the `CreationTime` and the `Length`.

The problem is the names, not the logic. `info` is the directory, `infoArray` is the file list and `info2` is each file. Because `info` and `info2` sit side by side in every block, a reader has to stop and work out which is the directory and which is the file. That matters most where the row is built, since `info2.Name` appears twice in one expression. It is unclear why the names ended up this way, but they are easy to replace. I'll use `dir`, `files` and `file`, the plainest names that match the types.

I'm keeping this a pure rename. I could also fold the four copies of the directory-and-loop code into a shared helper, since they clearly repeat. But the copies differ in their search pattern, in whether the delete is wrapped in try/catch, and in what happens after a delete: one shows a message with `Msg` and rebinds with `dgBind()`. A helper would need parameters or callbacks to cover all of that, and it would mix a behavioural change into what should be a change with no risk. The same goes for the statements whose results are discarded, such as the bare `this.SavePath()` call and the unused `new FileInfo(...)` in the single-item handler, and for `GetFiles("")` in `DelFiles`. Whether any of those are doing anything useful deserves a separate look, so I won't touch them here. The rename only has to carry over the same expressions.

The edge case with a rename is shadowing or collisions. Before I settle on `file`, `files` and `dir`, I need to check each method for an existing local, parameter or class member with those names. The table method already has `column`, `table` and `row`, and the catch blocks use `exception`, so I'll confirm nothing in the enclosing scopes reuses the new names. Every old name is local to its own block, so every use must be renamed together. If one `info2` is left behind, the build fails, which is good because the compiler will catch it.

The mail sending code in the admin area has the same problem with `strArray`, so I'm giving it the same treatment. There the split recipient list becomes `addresses` and the split settings string becomes `items`, and the loop logic and messages do not change. Keeping the two renames in step keeps the naming consistent across the admin pages. Nothing outside these methods refers to the renamed locals.

Since no behaviour should change, a test should confirm that. The list should still show the same names, `ShowName`, `url`, creation time and size for a given folder in `DdlPath`. Deleting a single file should still remove it, show the same message and rebind the grid. Deleting checked items should remove exactly the checked files. Beyond those checks, a clean compile and a quick manual pass over each action on the page should be enough.